Several names in this HTML-preparation class say nothing about what they hold. The counter of spans dropped during cleanup is called `Spanner`. The list of nodes that receive anchor IDs, and the string produced by the self-closing regex pass, also have names that are unclear. There are also a redundant cast on a cloned node and a redundant `ToString()` on a string. Readers have to trace each use to work out what is going on. I want these names and expressions to say what they do, with the output staying exactly the same.

The class keeps a `protected uint Spanner` that is reset to zero before each HTML pass. It is incremented in two places, and both are right after a span node is removed: once after `RemoveNode(currentNode)` and once after `currentnode.Remove()`. So the field counts removed spans, and the name should say that. `RemovedSpans` fits both increment sites and the reset. I am keeping the type `uint` and its semantics as they are.

In the anchor-ID step, the node set is copied with `ToList()` into a local named `appendAtomos`. The code then loops over it, assigning `AtlasID`-based ids, and clears it afterwards. The name is unclear and hints at nothing in the loop. A plain `nodeList` describes what it is. Further down, `hcani` holds the result of the five nested `Regex.Replace` calls that add a slash to meta, br, img, hr and col tags. The comment above already explains that pass. Calling the variable `selfClosed` lines it up with that comment. The regex patterns, their order and the final `Normalize(NormalizationForm.FormC)` stay untouched.

Two small expression cleanups go with this. `ParentNode.CloneNode(false)` already returns an `HtmlNode`, so the `(HtmlNode)` cast in front of it is noise. `assemblyMeta[1]` is already a string from `Split(',')`, so calling `ToString()` on it before `Split('=')` does nothing. Removing both changes neither type nor value. I am not adding a guard on `assemblyVersion[1]`, because that would be a behaviour change and falls outside a naming cleanup.

I considered leaving the field name alone and only adding a comment. But the field is used in several methods far apart from each other, and a comment at the declaration would not help someone reading an increment site. Renaming is cheap here because the field is private in practice. The one catch is that it is `protected`. I need to check whether any derived class reads or writes `Spanner`. If one does, it has to be updated with the rename, or it will stop compiling. I believe nothing outside this file references it, but that check still needs to be run rather than assumed. The local variables carry no such risk.

As for edge cases, the rename must cover every reference. One missed increment would either fail to compile or, if some other member happened to share the name, quietly stop counting. All reads of the counter need to be checked as well, for example anything that logs or returns it. The cast removal relies on `CloneNode(bool)` returning `HtmlNode` in the library version in use. If it does not, the compiler will say so.

Since the intent is zero behavioural change, a test should feed a representative HTML document through the full conversion and compare it byte-for-byte against the output produced before the rename. The input should include nested spans that get stripped, block elements that force a paragraph split and clone the parent, and void tags like br, img, hr, meta and col. If the removed-span count is exposed anywhere, the test should also check it against the number of spans the input is expected to lose.